In the generated SDT classes, the local variable that `readxml` returns goes by a different name in nearly every file: `resultXml` here, and elsewhere `soapError`, `rc`, `RealParmCount`, `formattedCount` or `errorSetting`. Several of these names suggest the wrong meaning, since the value is really the reader's status and, on failure, a negative error code. I want that variable to have one accurate name in every `readxml`, so the classes read alike and can be searched alike. How deserialization behaves, including every return value and error message, must not change.

In this class, `readxml` keeps a short `resultXml` that starts at 1 and then takes the return of `oReader.Read()`. The loop keeps going while the reader's name differs from `sTagName` or the node is a start element, and while `resultXml` is above zero. Each recognized child sets its field and clears the matching `_N` flag: the Cfetipo field and the elements `CFESerie`, `CFENumero`, `CFENumReferencia` and `CFERepImpresa`. If `resultXml` is still positive it sets `readOk` to 1, then reads again. After each pass `nOutParmCount` goes up. When nothing matched, the method appends to `context.sSOAPErrMsg` and sets `resultXml` to the negative count. That value is returned.

The logic is fine. The problem is the name. `resultXml` says nothing about carrying either a read status or a negative failure position. The other generated classes make it worse because they disagree: `RealParmCount` and `formattedCount` suggest counts, `errorSetting` suggests configuration, and `rc` tells you nothing. Anyone comparing two SDTs, or searching for how the SOAP error code flows back, has to learn a new name in each file. I'll use `GXSoapError` in all of them. It fits the `GX` prefix already used around this code, and it says what the value becomes on failure.

I'm keeping this a pure rename. The shared shape of these methods tempts me toward more: pulling the per-child block into a helper, or turning the status into a named type. Either would touch the generated pattern itself and risk small changes in when `readOk` is set or when `Read()` is called. That order matters here. `readOk` is decided from the status before the next read, not after, and I don't want to disturb it. A rename keeps the change reviewable file by file and cannot alter control flow. The existing comments about `NodeType`, attribute exclusion and the per-pass count still hold word for word, so they stay as they are.

The risk is a missed occurrence. In this file the variable appears in the declaration, the first read, the loop condition, and the check-then-read pair inside each of the five child blocks. It also appears in the negative assignment and the return. If one slips through, the build fails, so that part catches itself. The quieter risk is the new name colliding with a field or property of the same name on the class or a base class. The local would then shadow it and the code would still compile. That probably doesn't happen, but it needs a look before I apply the rename to every SDT. The variant that calls `break` after setting the error needs every condition renamed too, including the `<= 0` check.

Beyond the files already listed, other generated SDTs probably use the same pattern under yet another name, so I need to search for every `readxml` override rather than rely on the ones I know. If the generator templates live in the repo, they should emit the same name so the inconsistency doesn't come back on regeneration.

A test should pin down behavior, not names. It should feed well-formed XML for this SDT and check that each field is populated, that its `_N` flag is 0, and that the return is positive. It should also feed an unknown child element at a known position. The return should be the negative of the number of passes made up to that element, which can be less than its position because one pass can read several children in order, and `context.sSOAPErrMsg` should contain "Error reading " followed by the tag name and then "Message: ". Running the same cases before and after the rename should give identical results.